ConfirmBindingAsync reads the state field once for its pending check and again after waiting on the lock. If a different enrollment becomes active during that wait, it may clear and save the wrong enrollment. Confirmation must always apply to the enrollment that was found pending.

Right now ConfirmBindingAsync checks state.BindingPending before it takes stateLock, then reads the state field again inside the lock to clear BindingPending, ProtectedBootstrapToken and BootstrapTokenExpiresAtUtc. When no enrollment is active, state is a detached empty object whose BindingPending is false, so the method returns early. The problem is the gap between the check and the lock. If another operation replaces state while this call waits, the writes go to whatever object is current by then. That may be a fresh enrollment whose binding was never confirmed, and its bootstrap token gets wiped.

I'll take a local reference to state before the check and use it for every mutation under the lock. That ties the confirmation to the enrollment the check actually saw. Moving the check inside the lock would also fix it, but then the confirmation would apply to whatever enrollment is current after the wait instead of the one found pending, and the no-enrollment case would take the lock for no reason. SaveAsync is unchanged. Whether it persists the captured object or the current state still needs a look.

A test should swap in a new pending enrollment while stateLock is held, release the lock, and assert that the new enrollment keeps BindingPending and its token.